The image-tag setter filters (Image Tag, EXIF, XMP, PNG, and the new Image Comment setter) should have their options editor available in every build. Today that editor only shows up when meta editors are compiled in. Without it, users cannot configure these filters in a normal build.

The factory maps each filter type to its editor view model. Right now the `ImageTagSetterFilterBase => new ImageTagSetterFilterEditorViewModel(step)` arm sits inside the `#if ZENTEREL_META_EDITORS` block, next to the date-shift, audio, office and ID3v2 editors. Builds without that symbol therefore fall through to whatever the default arm does for these filters. The image-tag editor only takes `step`. It needs none of the sample or rename-item resolvers the audio and date editors need. The packet adapter is being updated for the moved `Zenterel.Filters.ImageTag` namespace and now handles `ImageCommentSetterFilter`, so the editor should be usable everywhere. I'm moving that one arm out of the conditional, next to `TagRemoverFilter`, and leaving the others gated.

One ordering point: because `ImageTagSetterFilterBase` is a base type, its arm must not shadow a more specific image-filter arm. That is probably fine, but I want to check it. A test should open each of the five setter kinds through the factory. It should set the last field row's text with an indeterminate `IsActive`, and confirm `ReadPacketOptions` stores the value with `OnlyIfEmpty: true`.